When another player changes their look twice in quick succession, a peer can get stuck and never show the newer look. This happens if the result of fetching the first look and the announcement of the second arrive in the same frame. The stale result is thrown away, but the peer then seems to treat itself as still busy fetching, so it never fetches the look it now wants. Players should always end up seeing each other's latest saved look. A two-player test should reproduce this timing and confirm it.

In SwingNet's handling of finished look fetches, the event is matched to its peer, and a result whose hash no longer equals p.wantHash is skipped with continue. That check runs before p.fetching is cleared. So when a peer's wanted hash moves on while a fetch is in flight, the stale result is correctly dropped, but fetching stays true. My reading is that the peer's fetch for the new wantHash is gated on fetching being false, so it never starts. I should confirm that gate before relying on it.

The fix is to clear p.fetching as soon as the event is matched to a peer, before the hash comparison. Whatever hash it was for, that fetch is over. An alternative is to clear fetching only inside the stale branch, but clearing it once up front covers both paths and reads more plainly. The failure path through LookFailed and the parse path that follows both run after the check, so they still see fetching cleared, as they do today.

The test needs the exact timing. It extends the existing two-player test where ANN runs in-process and BOB is driven through toBob. BOB's side needs two helpers. Wear loads the saved SwingCharacterSkin, changes clothingColor and saves it, the way the look editor does. Hash reads a private hash by reflection: "_myHash" from SwingNet.Instance, or the single peer's wantHash or wornHash from _peers. The sequence: BOB wears one colour and steps until its own hash changes. ANN steps until her wantHash equals that first hash, then stops stepping so the fetch stays in flight. BOB wears a second colour and steps until its hash changes again. A short sleep lets ANN's fetch result and BOB's new announcement both be waiting. Then both step until ANN's wornHash is the second hash, and the test asserts that.

Each wait loop is bounded by one stopwatch (10, 20, 30 and 45 seconds) so a regression fails the assert instead of hanging. The sleep is a heuristic for landing both events in one frame, so the test may sometimes pass without exercising the race. It should never fail spuriously.